Restricted medicine-cabinet locks are handled inconsistently in this lock request. The check that requires the restricted-locks setting looks for one holder type, and the failure report that carries a location id looks for another. Neither is the medicine cabinet. As a result, a medicine-cabinet lock can be operated without restricted-lock support enabled, and its failure reports go out with an empty LocationId. Both behaviours should key on the medicine cabinet, so gating and reporting agree. While touching the file, the using directives it no longer needs should be dropped.

Two places in this request branch on `TypeOfObjectHolder`. When a failure is reported, `LocationId` is filled with `ObjectHolderId` only if the holder type is `RenritoObjectHolderType.Cabinet`; for every other type it is `string.Empty`. `VerifyPreconditions` checks `Core.Settings.GetCoreSetting<bool>(RestrictedLocksSupported)` only when the holder type is `RenritoObjectHolderType.Drawer`. So the restricted-lock gate and the location reporting test different enum members. Neither of them targets the medicine cabinet, which is the holder these restrictions are meant for.

I'll point both comparisons at `RenritoObjectHolderType.MedicineCabinet`. I'm not adding a second condition next to the old members. The enum is probably being reshaped alongside this, so the old `Cabinet` and `Drawer` names should not stay referenced here. Keeping one member in both places also makes it harder for the gate and the report to drift apart again.

This changes behaviour on purpose. Drawer holders no longer go through the `RestrictedLocksSupported` check. Cabinet holders, if that member still exists, will report an empty `LocationId`. I need to check other callers and other files for anything that still depends on the Drawer gating or on the Cabinet location id, and move them to the medicine cabinet as well. Whatever `VerifyPreconditions` does when the setting is false stays as it is; only the holder type that triggers the check changes.

I'm also removing the using directives that nothing in the file refers to anymore, including the `TyraBootloaderSupport` alias. The `AugustLockControlSession` alias stays. The build will show whether any of the removed namespaces were still in use, and I'll check that no type from them is referenced indirectly before settling.

Tests should pin down four things. For a `MedicineCabinet` holder, the failure report's `LocationId` equals `ObjectHolderId`; for other holder types it is empty. For a `MedicineCabinet` holder with `RestrictedLocksSupported` false, precondition verification takes its existing failure path, and with the setting true it passes. A non-medicine-cabinet holder is not affected by that setting.